The component that turns a PolygonCollider2D into a visible mesh fails with an index error when the collider has more than one path. It also piles up a new, never-freed Mesh every time the editor redraws it. It should draw the first path reliably without leaking meshes.

Right now DrawMesh sizes its vertex array with polyCollider.GetTotalPointCount(), which counts points across every path. It then indexes into polyCollider.points, which holds only the first path. With multiple paths the loop runs past the end of tempVerts. The comment already admits that only one path is assumed. I'll size from points.Length instead, so the count matches exactly what is read and meshed. Building the other paths too would need triangulation per path, and that is more than this fix needs.

DrawMesh also allocates a fresh local Mesh on every call. Since the editor rebuilds every frame, the old ones are abandoned. I'll keep the mesh in a field and DestroyImmediate the previous one before creating the next. I'm using DestroyImmediate rather than Destroy because Destroy probably isn't allowed in edit mode. A test should pin a multi-path collider to build without exception, using the first path's vertices.